The stroke list in the drawing overlay calls its timestamp field `faded`. The name suggests the stroke has already faded out, but the field really records when the pen was lifted, and fading starts from that moment. Rename it so it says what it holds. Also make the cursor assignment match the file's usual style. Behaviour must stay the same.

Each entry in `strokes` pairs a Polyline with a nullable DateTime. The value is null while the stroke is being drawn and is set to the finish time at pen up. The fade tick walks the list backwards, skips entries with no time, and measures age from that time against HoldSeconds plus FadeSeconds. Calling the field `faded` hints at a finished fade, when it marks where the hold-then-fade countdown begins. `finished` describes it plainly. I'll rename the tuple element, update the doc comment to match, and update the `is not { } t` pattern in the tick loop. Other places that set or read the element, probably the pen-up and pen-down handlers, still need a look so every use follows the rename. Tuple element names only exist at compile time, so the compiler flags any use I miss.

Separately, the drawing setter writes `this.Cursor`. I'll drop the `this.` to match the rest of the file. Nothing in the logic changes, so a compile and the existing fade check are enough. Strokes should still vanish after HoldSeconds plus FadeSeconds.